In the permission part page's pre-render step, the local variable that holds the client callback script is named getCallbackResult. That name reads like a callback's result or a getter, not a script reference. Rename it so it says what it holds, with no change in behavior.

In OnPreRender, the page asks ClientScript.GetCallbackEventReference for the JavaScript that starts a client callback. It wires the argument and context to advancedValidateCallBack and advancedValidateError. It then wraps that script in a conditionPageValidate function and registers it as a client script block under the key validateCallBack. The local is called getCallbackResult, but it holds the script that fires the callback, not the callback's result. That misleads anyone reading how the validation round trip works.

I'll rename it to callbackReference, which matches the framework method it comes from. The variable is local and used only in the next statement, so nothing outside this method is affected. The registered script text, the function name, the script key and the callback handlers all stay as they are. No test should change. A check that the rendered page still defines conditionPageValidate with the same callback call is enough to confirm this.